The property page's reset-availability check opens the current user's symbology settings registry key but never closes it. This leaks a handle each time the check runs. The key should be released once the stored default font values have been read, and the reset behaviour should stay the same.

Right now the page calls Registry.CurrentUser.OpenSubKey for the Software\ESRI\ElraVo\Symbology\Settings key with write access. It then checks whether any stored default font value exists, such as DefaultFontName, DefaultFontWeight or DefaultFontItalic, to decide whether reset stays enabled. The RegistryKey is never disposed, so the native handle lives until finalization. The same cleanup is going into the layout panels, where feature classes, tables and definitions obtained on the QueuedTask get disposed with using blocks. Applying it here keeps things consistent.

A using statement around the OpenSubKey call is the smallest fix. The existing if statement becomes the body, and the reg != null guard still covers a missing key, because using accepts null. I need to check that every read of reg happens inside that if body, so nothing uses the key after it is disposed. The write flag is probably more than this read needs, but I am leaving it alone. A test should confirm that reset stays enabled when only one of the font values is present, and stays disabled when the key is absent.